Several call sites in the FlexCel.XlsAdapter and FlexCel.Report code refer to the shared `ActionCallBase` helpers by bare name. That leaves them open to binding to the wrong type, or to failing as ambiguous, when another `ActionCallBase` is in scope. Every such call should resolve unambiguously to the FlexCel.Core helper, and runtime behaviour should stay exactly as it is.

Right now this file sizes its `Elements` array by calling the static `IsAliasUsed(typeof(TTableStyleType)).Length` on an unqualified `ActionCallBase`. The two loops that copy the table-style slots do the same. Which type that name binds to depends on the enclosing namespace and the usings. A type with the same simple name in `FlexCel.XlsAdapter` would win over an imported one without any warning. Two imported namespaces that both supply the name would give an ambiguity error. Something like that probably applies here, since the same pattern shows up in other files across both namespaces, covering helpers such as `ConvertToArray`, `ClearValues` and `FireTimestamp`. I want these references pinned to `FlexCel.Core.ActionCallBase` so that lookup no longer depends on what else is in scope.

One option is a per-file `using ActionCallBase = FlexCel.Core.ActionCallBase;` alias. Another is renaming whichever type clashes. I prefer writing the full name at each call site: it is explicit where it is read, needs no new using directives, and leaves other types alone. It does assume that nothing named `FlexCel` (a nested namespace or type) sits under `FlexCel.XlsAdapter` or `FlexCel.Report`. That still needs a look, and if something does, `global::` would be required. I have to make the change in every file that uses the name, in both namespaces, not only this one. The check is that the build is clean. Beyond that, the `Elements` length and both loop bounds should still equal the number of `TTableStyleType` values, and copying a table style should carry over every non-null element as before.